When shipping a transfer fails, because the requested quantity exceeds on-hand stock or because an exception is thrown, the partial database work is left in place, and that can leave transfers half-saved. The failed ship should be undone cleanly. Also, non-UOM lines currently ship the requested quantity instead of the detail's actual quantity.

The ship routine probably opens a checkpoint on GlobalPM.Instance somewhere earlier. When allRequested exceeds loadedOnHand, it shows "Cannot Ship More Than On Hand Qty" and returns false. The catch block logs through LoggingService and also returns false. Neither path undoes the checkpoint, so any writes made before the failure stay pending or get committed later by unrelated work. I'll call GlobalPM.Instance.RollbackCheckpoint() on both failure paths before returning. In the on-hand case I roll back before the message box, so nothing is held open while the user reads it. I still need to confirm where the checkpoint begins, and that no other early return false between the begin and the commit also needs a rollback.

Separately, the non-UOM branch sets TransferQuantity and QtyShipped from detail.QuantityRequested. It should use the detail's Quantity, cast to int, because that is what is actually being shipped. The cast truncates fractional quantities, and that is probably acceptable for non-UOM items. A test should check that an over-quantity ship and a thrown exception both leave no persisted changes, and that QtyShipped equals Quantity rather than QuantityRequested.